Gathered Baidu blog pages come out wrong. Every double quote is stripped from the content before the final HTML file is built, which breaks attribute values and prose. The ads-comment check also reports a match on every page. Quotes should survive as plain quotes, and only pages that really contain the ads comment should be flagged.

Before the content goes to ProduceFinalHtmlFile, the last replacement deletes every double-quote character. The comment above it even promises that no double quote is left. The page text probably arrives JSON-escaped, with quotes written as backslash-quote. Blanket removal leaves stray backslashes behind and also destroys real quotes in attributes and text. What I want is to unescape: turn backslash-quote into a plain quote and leave everything else as it is. I'll reword the comment to match. The earlier replacement that matches the class attribute is written against the escaped form, so it has to keep running before this unescape step.

CheckAdsComment starts bRetCode at true, so the Contains test on m_strAdsComment has no effect and every page is treated as having the ad. Starting it at false makes the result depend on the match.

Tests should pin down three things. Escaped quotes come out as plain quotes. Ordinary text keeps its quotes. The ads check returns false when m_strAdsComment is absent.